The LINQ lambdas in CollectProductCustomRaycaster's filtering of raycast hits use the meaningless parameter name obj2 in their Where filters. That makes the pipeline harder to read. The filters should name what they actually test, matching the cleanup being done elsewhere in the project, with no change in behaviour.

The raycaster runs two chained queries. The first takes raycastResults, maps each collider to its tk2dUIItem component and drops nulls. The second maps those items to CollectProductProductController components and drops nulls again. In both, the Where predicate's parameter is called obj2. That suggests a second object rather than the value just produced by the preceding Select. Renaming it to item and product makes each null check say what it filters. The rename cannot shadow anything because each lambda has its own scope.

I am leaving the Select parameters as obj and not restructuring the queries. Swapping to OfType or folding the null checks into one step would be a behaviour-adjacent change, and this is meant to be purely cosmetic. The IsNullOrEmpty early returns stay as they are. The obstacle generator's OrderBy lambda has the same obj2 naming, so it gets the matching rename to obj. No tests need to change. Existing behaviour is the thing that must stay pinned: the same items and products are selected, nulls are excluded, and the early returns still fire.